Switching databases in the main window does not cleanly swap their rules. After Browse opens a second database, the tables ignored in the first one stay ignored and its unique-field marks carry over, instead of each database using its own rules file. Tables listed as "No Key" while types are shown are treated as if they already had a key, so the key actions skip them. Copying a table as new loses its text field lengths. Each database should show exactly its own rules, keyless tables should be keyable, and the copied table's columns should keep their sizes.

When a database is opened, the form sets sIniFilenameDB from the database name and calls ReadFrIni into IniContentsDB. Nothing empties IniContentsDB first, and sIgnoredTables is not reloaded from the new contents. So the previous database's ignored tables and unique marks stay in memory. Opening other.mdb after the databook (or the reverse) then gives a mix of both rule sets. My fix is to set IniContentsDB to Nothing just before the read. After the read I take sIgnoredTables from the IgnoredTables section and call ShowInIgnoredTables before ReadData. Clearing at the point of opening covers every path that opens a database, which is more reliable than adding a reset to a close routine that Browse might never pass through.

The "No Key" problem comes from s3. With chkIncludeType on, a table without a key shows s3 as "No Key". But the table-selection check behind the context menu, SetAsPrimaryKeyToolStripMenuItem_Click and the add-key-to-all loop all test only Len(s3). So "No Key" counts as a key. One option is to stop storing the literal in s3, but s3 feeds the displayed column. The smaller change is to treat s3 = "No Key" the same as empty in those three places, and to update their comments to match.

I also want to fix three smaller faults. The column reader stores colField.Type in iLen, where it should store colField.DefinedSize. That is why a copied table does not get a TEXT (40) PKG_TYPE. When the very first field is read into sAttrsVsTables(0), only the name, type and table name are copied, so bID, bUnique and bUniqueGlobal are lost. A key or unique rule on that field then loses its mark. AddToIgnoredTables reads SelectedItems.Item(0) without checking that anything is selected, so I guard it with a count check. The column-clearing loop in the list helper removes items from Columns while enumerating it, so I replace it with Columns.Clear(). The path helpers split only on a backslash. Accepting "/" as well probably helps with paths built on other separators.

Edge cases matter here. A database with no rules file at all has to end up with no ignored tables and default colours on every common item. Turning chkIncludeType off again must bring back the plain names and must not raise any message. A table that already holds the new common field, such as a Diode that shares nothing else with the other tables, must not get a duplicate column. Closing a database must leave its unique rule written to the rules file once the form closes.

The tests should pin these down. The Browse test copies the databook to other.mdb and writes a rules file for the databook only, ignoring Audio and marking PKG_TYPE unique. Opening other.mdb must give 3 tables, no ignored tables and default colours. Returning to the databook must give "Capacitor|1", "Resistor|2", Audio in lsbIgnoredTables and UniqueColor on the third common item.

The key tests switch on chkIncludeType so that "No Key" actually appears. The selected-table test raises the context menu's opening through reflection and asserts that AddPrimaryKeyToolStripMenuItem is available. The include-type test switches the flag back off and checks the plain texts and an empty Said. The copy test checks the PKG_TYPE type. The new-field test checks that the Diode columns remain "ID|Supplier". The close test sets PKG_TYPE as a local unique field, then checks the rules file contents after frm.Close.